After creating an XML schema from the dialog, the Server Explorer tree never navigates to the new schema. The dialog's returned schema is tested against an object state that no longer matches how the Omo library reports a newly created object. The new schema should appear and be selected in the tree, as for other object types.

Right now the handler opens the XML schema dialog. It navigates only when xmlSchemaDlg.XMLSchema is non-null and its State equals OL.ObjectState.Persistent. The comment says that closing the dialog without a persistent schema leaves the tree unchanged. Across the project, callers are moving to OL.ObjectState.InDatabase for objects that exist in the database. Sibling handlers compare against InDatabase for ADDM tasks, functions and collection and object types, where they used CREATED or Exists before. I'm aligning this check with them rather than keeping a special case. The null guard stays, so a cancelled dialog still does nothing.

There is also a stale using of Oracle.VsDevTools.XsdEditor. I'm dropping it, as the other files are dropping namespaces they no longer use. I should still check whether anything in this file relies on that namespace. A test should confirm two things: a schema created through the dialog triggers GetPath navigation under its OwnerSchemaName, and a cancelled dialog leaves the tree untouched.